The GKEA2023 mapping never writes the Opgoerelse section. The output has Ansoeger and DatakildeVersion_003 but no Opgoerelse record, so OpgoerEAOplysninger and OpgoerObligatoriske are absent. The organic flags, the fertiliser figures and IMKArealEA are all missing. The transform class also does not build cleanly: some helpers are defined twice, and several pipeline methods rely on enumerator types that do not line up. The transform should build, and it should emit Opgoerelse with every field. A missing or null organic flag should come out as 2, and other values should be cast as the pipelines intend.

The top-level writer WriteGKEA20234 emits Ansoeger and DatakildeVersion_003 and nothing else, so Opgoerelse never reaches the output. This partial class holds the read pipelines for that section but no writer for it. Its pipeline methods each build a small nested enumerator with state -2, set a back-reference to the transform, set the input node, and return it. FnRefReadChildItemsGKNKvote1529 uses wu, FnCast1564 uses xk, FnEmInlineCast1576 uses xt, and others do the same. Other members of the class probably construct further types such as wz, xa and xl, and those types need to exist with the field names that callers assign.

There is a second problem. A companion file defines private iterators named FnRefReadChildItemsOekoIndikator1565, FnIsNull1569, FnConstant1572 and FnRefReadChildItemsOekoSBIndikator1574. The same names already exist here as protected virtual methods, so those companion copies have to go. The same companion file already has FnCastTo1564, FnCastTo1567, FnCastTo1573, FnCastTo1576 and FnRefOpgoerEAOplysninger. The plain pass-throughs, and the casts that the xk, xm, xp, xr and xt wrappers stand for, can delegate to those helpers. The GKNKvote pass-throughs and FnConstant1534 can use the PassThrough and ConstantTrue helpers the same way.

I prefer delegating over writing a fresh nested class for each wrapper. The helpers already hold the foreach/CastTo logic and the null filter, so there is one copy of each cast. The methods stay protected virtual, so any override keeps working. Where no helper exists, I define the missing nested enumerables directly: wz, xa, xb, xc, xd, xe, xf, xh, xi, xj, xl, xo, xq and xs. Each one keeps the field names its caller assigns and yields exactly what its comment promises. The constants are "0" for 1542, the empty string for 1550, and (ushort)2 for 1563 and 1572. The records pass through once. IsNull yields exactly one result. The flag reads go back through GetValue(1561) or GetValue(1570) on the IsNull result.

The edge cases sit in the flag pipelines. IsNull always yields one item, so the FnIf methods take FirstOrDefault and always find a result. When it is true, they substitute constant 2. When it is false, they read the flag back from the IsNull wrapper and cast it. xf drops any cast that comes back null. xl and xs yield whatever GetValue returns, even null. The companion comment says that null then reaches the foreach in FnCastTo1564, so how that loop treats a null element still needs a look. I keep the null test in xf as an explicit reference comparison.

For the writer, WriteGKEA20234 gains an Opgoerelse record fed by FnReadChildItemsOpgoerelse1552. WriteOpgoerelse1552 writes the OpgoerEAOplysninger and OpgoerObligatoriske records. WriteOpgoerEAOplysninger1555 writes its fields in this order:
- OekoIndikator, OekoSBIndikator and OekoEfterDatoIndikator from the three inline casts
- OekoEfterDatoSBIndikator from Fnbd0a35b9009d7540ad60b88c28014846
- the three UdbragtGoedning reads
- IMKArealEA, with both of its sources

The companion FnIf1577/FnIf1586 now call renamed helpers such as FnElse1549. Those names need to resolve before the class builds.

Tests should map a GKEA2023 input that contains Opgoerelse and check the following:
- the record appears after DatakildeVersion_003
- OpgoerEAOplysninger lists its fields in the order above
- a missing OekoIndikator or OekoSBIndikator is written as 2
- a present flag comes out as the cast text value
- the UdbragtGoedning and IMKArealEA values pass through unchanged
- OpgoerObligatoriske is still written

A second case with no Opgoerelse in the source should produce no Opgoerelse record. A build check should confirm that no duplicate member names remain between the partial files.